The network tests cover single requests, but not how the request queue orders and drops requests, or how a few kinds of server answer are read. Nothing checks that a forced request goes ahead of those already waiting, or that waiting requests are thrown away and never sent once one request fails and the game reloads. Answers that carry list data, an error status that is ignored, or a status the client does not know are also untested. These paths decide whether players see stale actions replayed after a reload, so tests should pin them down.

Today, `SendRequest` takes an optional third argument that marks a request as forced, and the network manager keeps a queue whose size `RequestsToSendCount` reports. When a request fails, the client shows the server error alert and reloads. The existing tests check one request at a time, so queue order and what happens to the rest of the queue on a failure are unchecked.

I want one test that queues `ClientOpenScreenRequest` and `ShopSellRequest`, then a forced `ItemSendGiftBoxRequest`. It should expect the forced one answered first and the other two in their original order. The fake server's recorded paths should match that order, so the test checks the send order and not only the callback order. Next, a `BankGetRequest` whose answer has no status should fail with `ServerError` and the message "mising request status", spelled exactly as the client writes it. A `JourneyReloadRequest` queued behind it must never reach the server: no new callback, an empty queue, and no "journey/reload/" in the server log.

A second test covers answer parsing. `JourneyReloadRequest` should parse list data and succeed. `JourneyShipsRequest` should end with `InternalServerError` and "internal server error" and bring up the reload alert. `JourneyListRequest` should report `UnknownStatus` with "status: banana". The server should see exactly 3 requests, so nothing is retried. The shared "Network/data" fixtures probably still need answers for bank/get, journey/ships and journey/list that produce these cases. I still need to check that.

The alert handling that both tests use belongs in `ServerErrorTests`. The popup fades through a canvas group, so registering the prefab with only `QLPopupBehaviour` is probably not enough. `RegisterAlertPopup` adds a `Canvas` and a `CanvasGroup`. `WaitForReloadAlert` waits for `IsReloading`, then for alert text. `PressAlertButton` presses the button and waits until reloading ends and no popup remains. Every test that raises the alert should end by pressing it, including the timeout test. Otherwise a popup or a reload still in progress could leak into the next test.